Copying between complexity elements and filling a record from a data row break depending on which runs first. The two share one cached property list, so whichever builds it first decides the properties the other works with. Also, when a row's name column is DBNull, the record is meant to get a fresh GUID as its name, but this never happens. Each operation should work with its own type's properties in any call order. An empty name should become a new GUID in text form, since names are now plain text.

The static itemProp list is filled lazily by AssignGoup from the runtime type of the `from` element, filtered by the names in item. Its comment says FillRecord also fills and reuses the same list. Whichever method runs first fixes the cache, so the other ends up holding PropertyInfo objects of the wrong declaring type. SetValue or GetValue then probably throws, or copies the wrong set of fields. I will give AssignGoup its own cache, elementProp, built and read the same way as before, and leave itemProp to FillRecord for Record's properties. I keep the lazy static caching rather than reflecting on every call, because these methods probably run once per row or element.

In FillRecord's DBNull branch, the property name is compared with "NAME", but the property appears to be called Name, so the comparison never matches and a null name falls through to the null case. If it did match, it would try to put a Guid into what is probably a string property. I will compare against nameof(Record.Name), so a later rename is caught by the compiler, and store Guid.NewGuid().ToString(). This fits the tree queries, which now return the name column as text instead of a number. The bool and bool? false defaults and the null fallback stay as they are. I also need to fix the comment describing the branch.

A test should run FillRecord then AssignGoup, and the reverse order, and check that both copy correctly. It should also check that a DBNull name yields a non-empty GUID string.